When a scattered element is flung with a counter-clockwise spin, its inertia ends at once, so it stops dead instead of coasting. Clockwise spins coast and decelerate as they should. Both spin directions need to behave the same. Inertia should also stop cleanly when the behavior is detached.

In the inertia tick, the element's center advances by m_vctCurrentVelocity and its Orientation advances by m_dCurrentAngularVelocity, each scaled by the elapsed milliseconds. The stop test takes the Length of the linear velocity, but it compares the angular velocity as a signed value against 0.001. Any negative angular velocity, which is a counter-clockwise spin, passes that test right away. So once the linear speed drops under 0.00001, IsInertiaActive is cleared while the element is still spinning hard. The fix is to compare Math.Abs(m_dCurrentAngularVelocity) so that only the size of the spin counts. I also update the comment to match.

Separately, OnDetaching tears down the attached element but never ends a running inertia loop. I call StopInertia() before base.OnDetaching() so nothing ticks against a detached element. A test should fling the element with a negative angular velocity and a small linear velocity, then check that it keeps rotating across ticks. It should also check that a mirrored positive spin behaves the same way.